The menu tests stop at starting stats and never exercise the shops, so purchase regressions go unnoticed. I want coverage for two flows. On PC, buying energy and VIP must charge the right currency and update the energy and VIP displays. Too little money must open the bank with the "НЕ ХВАТАЕТ!" message and leave the stats unchanged. The server's purchase counters must go up, and VIP must survive a restart. On Android, the weapons shop must respect level requirements and prices, refuse purchases it can't afford, and support upgrades. Bought weapons must appear in battle.

The test class already has what I need. PcMenu and AndroidMenu start a game in the menu, and GameServer runs a local server. Open navigates by caption, and Find, Shows and GUI.Records inspect what was drawn. The existing tests only check values right after start, such as the (170, 110, 22, 0) tuple for health, armor, fuel and money. Nothing drives a purchase end to end, so the paths that move money, set VIP expiry or write the shop array are untested.

On PC I open the Energy page of the shop and set energy to 20. Two buys at "Купить за 50" should show "40 из 50" and leave money at 0. A third buy should then fail: it has to land in the bank screen, show "НЕ ХВАТАЕТ!" and leave energy at 40. The buy buttons seem to be drawn just before their price text, so I click the record one position before the matching box. That is probably easier than giving the buttons names. The full refill for 1 should show "50 из 50" and leave specMoney at 1. Clicking buyVIP1 with only 1 should go to the bank and leave isVIP false.

Next I give exactly 2 + 8 + 16 spec money and buy all three VIP packs. After the one-day pack the label should read "V.I.P   0Д 23:59:…". After all three, timeOfEndVIP minus Time.time should be close to 38 days, within a few seconds. specMoney should be 0 and the bank should not be open. To prove the server recorded the purchases, I ask it directly with request code 16. I split the reply on '^' and read fields in MainMenuScript.statsName order at energy-10, energy-full and the three VIP positions. I expect 2, 1, 1, 1, 1. I wait half a second first, because the reports are probably sent asynchronously. Then I start a second PcMenu with the same id against the same server. It must come back as VIP with the same expiry. The tolerance there is ±60 seconds, because game time runs faster than the server clock.

On Android I want the weapons shop's level gating and pricing pinned down. The pistol should show "Need 1" and no "for 2". The axe should show "for 1", and buying it should set shop[weapon_axe] to 1 with specMoney at 1. The axe should then show "Need 2" with no "Upgrade" button. I pick slots by their texture name, which depends on the stored level: weaponsTex1 for levels below 2, otherwise weaponsTex plus the level. I buy slot 0, then try slot 4 with nothing left. That must open the bank and log "Message: Not enougth". shop[0] should be 1, shop[4] should be 0, and specMoney should be 0.

Then I raise the level to 2, give one spec money, switch the toolbar and upgrade the axe. shop[axe] should be 2 with specMoney 0. The icon should become weaponsTex2[7], the name should read "Axe II", and the next requirement should show "Need 4".

Last, I go back and start "First Steps". After the Battle level loads, the weapon bar should read isWeaponTex, chosenWeaponTex and then eight noWeaponTex. The ammo labels after bulletsTex[0] and bulletsTex[1] should read "50" and "0". Pressing Alpha1 should log "TakeWeapon 30". That proves the bought weapons reach the spawn and not just the menu.